Reading back stored type information (the service type from `TypeData` and the argument type from `ArgumentType`) does not reliably give back a usable `Type` in either middleware, EVMETOR or SCM. Both need these types to round-trip correctly, because resolving services and their call arguments depends on them.

Today the service-type and argument-type accessors each deserialize their byte field once and cache the result in `_seviceType` or `_argumentType`. They do this through the generic `SerializationHelper.DeserializeObjectFromBytes<Type>`. A `Type` is not an ordinary data object, so that generic path probably cannot rebuild a runtime type faithfully. I want one dedicated `DeserializeTypeFromBytes` helper that every call site uses, in both the EVMETOR and SCM namespaces. I prefer this to adding a `typeof(Type)` special case inside the generic method, which would hide type resolution in general-purpose code. I also prefer it to repeating resolution logic at each caller.

The argument path checks `IsByRef && HasElementType` right after loading. The helper therefore has to keep by-ref types intact. Generic types and types from assemblies that are not loaded yet also need attention. If resolution returns null, that `IsByRef` check would throw, so failures should be reported clearly instead. The code that writes these byte fields probably has to emit the format the new helper reads, and that still needs a look. Tests should round-trip plain, generic and by-ref types through both accessors and confirm that caching still works.